Across the forms, the HistoryType property on text, date and combo controls is set to a scattered mix of CL.General.HistoyType values such as Trim, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these look like different names for "keep no history". Nobody can tell what each control is meant to remember. Every control that sets HistoryType should set it to None, so that all input history behaves the same way. This also makes the history setting easier to clean up later.

In this Acc.Peikarebandi designer code, every group 3 and group 4 number box sets HistoryType to CL.General.HistoyType.Trim. That covers txtG3Adress2 to 4, and on the group 4 side txtG4Adress1 to 4, Tel1 to 4, Mobile1 and 2, CodeMeli, CodeEghtesadi, CodePosti, NumSabt, Faliat, Rabet and Masol. Each one also has HistoryString "ColumnsWith", DataType Number and MaxLength 3. Other forms use many other members of the same enum. The naming alone makes the intent unclear. NoHistory, Nothing and NotSave sit next to Trim, Last, Master and User. I can't tell from a control's setup whether it is meant to remember anything.

The need is consistency more than a fix to one form. I want one explicit value everywhere, and None is the clear one. I am setting every control to HistoyType.None instead of mapping each old value to a "closest" member. Mapping would keep the same guesswork the task is trying to remove. It would also block any later narrowing of the enum, because most of its members would still be in use. Per-control behaviour is not worth keeping yet, because it is unclear what Trim or DateBox were meant to do for these fields. Leaving the old values and only documenting them would keep the confusion in place.

For this file, the edit is just the HistoryType assignment on each of those controls. I am leaving HistoryString "ColumnsWith" in place on purpose. It becomes inert once the type is None, if the control reads it only when history is active. That needs a check in the control code. If HistoryString is read on its own, these boxes could still touch stored values under that key. Location, Anchor, MaxLength and MaxNumber stay as they are, so layout and input limits do not move.

The same edit is needed in the other forms. That includes axCoding_Form's constructor for txtNameHesabNew, the form that sets txtNameKalaNew in code, and the date, combo and cash controls. The txtNameKalaNew line has a comment saying name history is recorded at master level under "NameKala". That comment no longer matches the setting and needs rewording or removing. More files reference HistoyType than the ones I've looked at. I have to search the whole solution, including code-behind, for any other assignment or comparison against a non-None member. One example is a switch in the control that branches on Trim or Date.

Edge cases. Most of these assignments live in designer-generated InitializeComponent methods, but txtNameKalaNew and txtNameHesabNew are set in form constructors after InitializeComponent. If None is the property's default, the designer may drop the line the next time a form is saved. That is harmless, but it will show up as a spurious edit later. If some control code sets HistoryType at runtime, it would override the designer value. I need to check that nothing reassigns it after construction. Controls whose HistoryString is null or empty, such as cmbMah, txtInform and the txtValue boxes, should simply keep working as before.

For testing, the solution must build. A search should find no HistoyType member other than None being assigned anywhere. A smoke check should open this Peikarebandi form and confirm the group 3 and group 4 number boxes still accept and limit input as before. The test should also enter a value, close the form, reopen it, and confirm no earlier value is offered from history for these fields. The date controls need the same check, since they previously used Date, DateBox, Form and NotSave.